In the code that draws a horizontally stretched image, the three rectangles that say where each piece lands on the control are named as if they were source rectangles. A comment even has to warn that the "src" rectangles are really destinations. This misleads anyone reading the three-slice drawing, because the actual source coordinates are passed as separate numbers. The names should match what the rectangles do, so the comment can go and the code explains itself. Rendering must not change at all.

When the control is wider than the image and wider than 10 pixels, the drawing code splits the image into a 5 pixel left edge, a stretched middle and a 5 pixel right edge. It builds three rectangles: one at x with width 5, one at x + 5 with width Width - 10, and one at Width - 5 with width 5. All three sit at the vertically centred y and have the image's height. The left and right ones are passed as the destination argument of g.DrawImage, and the source region is given as separate x, y, width and height values. The middle rectangle's X, Y and Width also drive TranslateTransform and ScaleTransform. Yet the rectangles are called srcLeft, srcMiddle and srcRight, and the comment block ends with a sentence admitting that the src names are destinations.

I am renaming them to destLeft, destMiddle and destRight everywhere they are used: the left and right DrawImage calls and the two transform calls for the middle piece. Then I delete the apologetic sentence from the comment. Fixing the names is better than keeping the comment, because a warning only helps someone who reads it, while a wrong name misleads at every use. I am not touching the geometry, the libgdiplus transform workaround or the source offsets.

These are locals, so nothing outside the method should need to change, though I will still search the file for any leftover src names. Behaviour is identical, so no new test is needed beyond checking that any existing rendering comparison still matches.